Two menu and battle problems need fixing. On a fresh install, starting a random multiplayer battle before the player has ever opened a challenge screen has no challenge category, so the score is not filed under the level that was played. It should go to the level the game settings hold. Also, the career window's back button leaves the levels map's obscurer up, unlike the avatar window's back, so the map's own back does not leave the map.

In AMPWFManager, categoryToShowChallenges is a plain public field. Only the map's challenge screen sets it, so on a new install it stays null until that screen appears. A random battle started from the multiplayer menu probably reads it when reporting the score to MultiplayerServer, so the score gets no usable category. I'll turn it into a property with a private backing field. The getter falls back to GameMode + "_" + LevelName from Settings.GameSettings.Instance.levelSettings, which is the same category format the challenge flow produces. Once something assigns the property, the assigned value wins. Seeding the field at startup wouldn't work as well: the settings can change before the first battle, and a lazy fallback always reflects them.

The back button in the career window calls AMPWFHandler.HideChallengeScreen, and that does not close the LevelsMapObscurer. The avatar window's back goes through OnChooseAvatarBackButtonPressed, which probably does close it, so I'll point the career back at that same handler. I still need to check that the handler has no avatar-only side effects.

I'll add two tests. The first plays a random battle on a clean install and asserts the MultiplayerServer line names Classic_level01. The second opens the map, goes into the career window, and presses its back. It asserts that LevelsMapObscurer is inactive and that LevelsMapBack then makes LevelsMap inactive.